Event handlers across the gameplay scripts name their event parameter `obj`. This says nothing about what the value is and makes the condition checks hard to read. Each handler's parameter should be named after the event it carries, with behaviour left exactly as it is.

In Ship, OnLevelObjectEvent takes a LevelObjectEvent called obj. It checks three things: the target's TagCollection contains "Hero", the subtype is CurrentStateChanged, and the target's CurrentStateName is "Finish". When all three hold, it disables every child SpriteRenderer. The other listeners (RobinCancelTask, TimerShoot, Nanny, MetaObject, TriggeredLevelObject and others) use the same generic name. I'll rename it to levelObjectEvent everywhere, and for the task handler in Porridge I'll use taskEvent.

This is purely a rename. The conditions, their order and the loop stay the same. The comment saying the hidden renderers are not restored stays as it is. I considered a shorter name like evt, but the full type-derived name reads better in these long conditions. TriggeredLevelObject's virtual methods change their parameter name, and C# parameter names aren't part of an override's signature, so subclasses still compile. Subclasses that use named arguments are probably worth a quick look. No new test is needed beyond confirming the build and that existing behaviour is unchanged.